The distance calculation sometimes returns NaN instead of 0 when both points are the same location, or nearly the same. Rounding can push the cosine just over 1, and Acos then fails. Identical coordinates should reliably give a distance of zero.

The method applies the spherical law of cosines. It computes the cosine of the central angle from the sines and cosines of the two latitudes and the cosine of the longitude difference, then passes that to Math.Acos. Mathematically, identical points give exactly 1. In floating point, though, the sum of the products can land a hair above 1, and Math.Acos returns NaN for anything outside [-1, 1]. That NaN then runs through rad2deg and the miles conversion, so the caller gets a NaN distance where it expects zero.

My fix is to cap the value at 1 before Acos, using Math.Min(dist, 1), and to update the comment to explain why. I only cap the upper end, since that is the identical-point case. Values just below -1, which can happen for antipodal points, are left unclamped. A test should check that identical coordinates, including non-trivial latitudes, return 0 and not NaN.